In tilt-steering mode, a sudden shake or jolt can push an accelerometer reading past 1 g on an axis. When that happens, steering breaks for that frame instead of just saturating. Tilt control should stay well-behaved however hard the device is jerked.

In input mode 3 I turn `Input.acceleration` into tilt angles. I take `Mathf.Asin` of `dir.x` and `dir.y` and convert the result to degrees. The y angle is offset so that holding the device about 35° back counts as neutral. I divide both angles by 25 to get `moveDir`, then cap components above 1. The problem is that acceleration is not a unit vector. Shaking, bumps, or sensor noise can push a component beyond ±1. Then `Asin` returns NaN, and the NaN moves through `moveDir`. The `> 1f` comparisons are false for NaN, so the cap doesn't catch it, and NaN reaches whatever consumes the direction.

The fix is to clamp each component to [-1, 1] before calling `Asin`. An overshoot then reads as a full 90° tilt and saturates the way the later cap expects. I considered normalizing the whole vector instead, but that would change the normal in-range response, because z would shrink x and y. I also considered checking for NaN after the conversion, but that is messier and discards the direction. A test should feed readings such as x = 1.3 and y = -1.2 and check that `moveDir` is finite and saturated. It should also check that in-range values, e.g. x = 0.2 giving about 0.46, are unchanged.